When an account title is chosen with the account picker, the reference-code lookup does not get the reference text for that account. The type arrives, but the second value is whatever the user happened to type. That scopes the lookup wrongly. Both values should come from the picked account so reference codes filter correctly.

Today the account picker's result handler splits its return into str and writes str[0] and str[1] into the code and name boxes. It writes str[2] and str[3] into efTextBox3 and efTextBox2, which feed parameters 8 and 9 of efid_code_DoubleClick, and str[4] into the hidden efTextBox5. efref_code_DoubleClick then passes efTextBox5 and efTextBox6 as its parameters 8 and 9. Nothing ever fills efTextBox6 from the picker, so that parameter is free user text that can disagree with the chosen account. I will assign str[5] to efTextBox6 next to the other assignments. That mirrors how efTextBox5 is already filled, and it is better than making users retype the value.

The picker probably has to return at least six columns. I still need to check its query, because a shorter array would throw here. I will also update both comments to say efTextBox6 now carries picker output. A test should pick an account and confirm that efTextBox6 holds the sixth returned value and that efref_code_DoubleClick receives it.